In MenuElementBase, the lazy setup that instantiates the transition template prefab names its spawned GameObject with the vague local `obj`. Readers of this menu code have to work out what it holds. Give it a descriptive name so the panel-creation block reads clearly, with no change in behaviour.

When `_panelBase` is null and `transitionTemplatePrefab` is set, the code instantiates the template's GameObject, renames it to the element's name plus " (panel)", and takes its UIPanelBase component into `_panelBase`. It then parents that component's transform to this element's parent and resets local position and rotation. The temporary holding the spawned object is just `obj`, which says nothing about what it is. Nearby code uses names like `_panelBase`, so a generic name stands out.

I'm renaming the local to `panelObject`, which says it is the GameObject backing the panel. It is a pure rename within this block, so the instantiation, the naming, the component lookup and the transform setup all stay as they are. I still need to check that no other local in this method is already called `panelObject`. No test change is needed; existing menu transition behaviour should simply keep working.